When a leak file is loaded, each entry written to REPi.LocalParamsFile keeps only the leak rate, and the pressure is lost. The high 16 bits should carry the pressure and the low 16 bits the rate times ten, so the regulator gets the full leak curve.

Right now value2 masks both halves with 0x0000FFFF. The pressure is shifted left 16 bits before that mask is applied, so the mask clears it completely, and only the rate term survives. For a rate of 2.5 the stored word is 25 no matter what the pressure is. The comment above the line even describes this as though it were intended. Anything that unpacks the upper half will read zero pressure for every point.

The fix is to mask the shifted pressure with 0xFFFF0000 and leave the rate half as it is. Then pressure 100 with rate 2.5 packs to 0x00640019. I'm keeping the shift-and-OR packing rather than restructuring it. I'll replace the misleading comment with that worked example. A pressure above 0xFFFF loses its high bits after the shift and the mask. Also, the cast on the shift result may still need a look if value is signed. A test should load a known curve and assert 0x00640019 for that point. Consumers of LocalParamsFile should probably be checked to confirm they expect pressure in the upper half.